The relation definitions in the DAL cast every field from EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. These casts should go, so that the relation code builds and runs against the field types the factory returns and stays in step with the sibling relation classes.

Here the ManyToOne "LoaiMucDichSuDung" relation pairs LoaiMucDichSuDungFieldIndex.LoaiMucDichSuDungId with ChiTietDanhSachCongKhaiFieldIndex.MucDichSuDungId. Both fields come from EntityFieldFactory.Create and are then cast to EntityField2. The cast ties the code to one concrete class. Probably the factory now returns a different field type, or AddEntityFieldPair accepts the field interface, so the cast is either needless or fails. The fix is to pass the factory results straight through and keep the relation type, names and inheritance info as they are. I prefer that to changing the factory so it keeps returning EntityField2, because other pairs already mix in typed fields such as XaFields.XaId without a cast. Whether every overload of AddEntityFieldPair accepts the factory's return type still needs checking.

The same cast shows up in the other relation classes: CauHinhBienDong, QuyHoachSuDungDat, Cpxd_QuyHoachSuDungDat, and the OneToMany side of LoaiMucDichSuDung. All of them get the same edit. Mixed pairs, where only one side came from the factory, need care so that only the cast is dropped. A test should build this relation and check that the PK and FK fields resolve to LoaiMucDichSuDungId and MucDichSuDungId. It should also run a prefetch over ChiTietDanhSachCongKhai to show the join still works.